The bank-account test in the payments test class is flaky and hard to read. The pages keep re-rendering after their own async work, so a button or input found just before a render goes stale and the click or change fails. The current test hides this with loops that re-enter the routing number until the lookup answers. It also mixes two scenarios: an invalid routing number being refused, and a valid one being accepted and saved. I want each step to act once and reliably, and each scenario tested on its own, so a failure points at the real cause.

Today the `Click` helper finds a button by its trimmed text and clicks it once. In the bank-info flow the test wraps "New Bank" in `WaitForAssertion` so the click is tried again when it fails. After the required-field check, it enters 999999999 and 55554444, submits, and waits for the "invalid" message. Then a `WaitForAssertion` block keeps changing the routing field to 044999902 and submitting until "Buckeye Savings Bank" shows. The comment there says the page keeps re-rendering after the refusal. So the test tolerates the stale-element problem by brute force, and it can submit the form several times.

The underlying failure is bUnit's `UnknownEventHandlerIdException`. It is thrown when we dispatch an event on an element whose handler id was dropped by a re-render that happened after we found it. Finding the element again and acting fresh is the right response. I want a small `Retry(Action)` helper that catches exactly that exception, sleeps 100 ms, and tries again. The `when (i < 20)` filter caps it at 20 caught retries, so the 21st failure escapes. Catching only this type matters: an assertion failure or an `ElementNotFoundException` should still surface at once rather than be swallowed. `WaitForAssertion` is the wrong tool here, because it retries any exception and re-runs side effects like submits. `Click` becomes `Retry` around the find-and-click, so every caller gains this.

With that in place, the valid-path test no longer needs its loop. It enters 044999902 and 55554444, each `Change` wrapped in `Retry` and each finding the inputs anew by index. It then submits once inside `Retry` and waits for "Buckeye Savings Bank". "New Bank" becomes a plain `Click`. The required-field submit before it stays as it is. One edge is that `Retry` around `Submit` could, in theory, fire twice if the first dispatch partly ran before throwing. I think the exception is raised before the handler runs, so that should be fine, though it is worth confirming.

The invalid-routing-number check moves into its own async test, `UnknownRoutingNumberIsRefused`. It signs in as jsmith, opens /Bank-Info, waits for "Billed monthly", clicks "New Bank", and enters 999999999 and 55554444 before submitting. It should pin down two things. The markup must contain "The bank routing number you have entered is invalid." and it must not contain "Confirm new bank account details", so a refused number never reaches the confirm step. That last check is the one the old combined flow could not make cleanly.

Nothing else needs changing. The second-context check that ****4444 and the bank name persist stays as it is. `Thread.Sleep` blocks the test thread, which is acceptable in these bUnit tests, since rendering happens on the renderer's own dispatcher.